When the game server can't be reached, the coroutine that requests the current time never reports back to its caller. Callers that wait on it stall with no answer. The request should always finish and tell its caller whether it got the time, even when it fails.

The existing test already runs `GetNowTimeFormat` against the live local server and checks that `ServerManager.instance.time` matches the date format. What it doesn't cover is an unreachable server. `GetNowTime` takes a callback, and I want that callback to receive `false` on failure rather than never being called. I can fake a dead server without extra plumbing. I start a `GameServer.LocalServer`, point `Server.APP_ROOT` at its `Root`, and let the `using` block dispose of it so that root goes stale. That gives an address nothing listens on, which is more realistic than an invented address.

The edge case that matters is leaving global state dirty. `APP_ROOT` has to be restored in a `finally` block, and the assertion has to come after that restore so that a failed assertion can't leak the broken root into other tests. `Host.RunUntil` gets a bounded frame budget, and its result isn't asserted directly. Instead, `Assert.Equal(false, answer)` tells "no answer" (null) apart from "answered false". The coroutine's failure path probably needs fixing so it calls the callback.